The start-page toolbar button and the "Start Page" menu item both set their icon with an explicit cast to System.Drawing.Image around the result of ImageService.GetEmbeddedImage("Start16x16.bmp"). The cast is redundant noise that hides what the service returns. Remove it so the icon code reads cleanly, with no change in behaviour.

When the module loads, it creates a "Start" ToolStripButton and a "Start Page" ToolStripMenuItem. Each takes its Image from RootWorkItem.Services.Get<ImageService>().GetEmbeddedImage("Start16x16.bmp"), wrapped in a (System.Drawing.Image) cast. The cast only makes sense if the return type differs from what Image expects. GetEmbeddedImage probably already returns an Image or a subclass such as Bitmap, and the cast does nothing. I still need to confirm that return type before I drop the cast.

I will remove the cast in both places rather than add a local variable or a helper, because the two calls are independent one-line assignments. A helper would add structure without clarifying anything. The resource name, tooltip, the Checked state and the click wiring stay exactly the same, so there is nothing else to change. Any check only needs to show that both controls still get a non-null image after construction, and that the code compiles without the cast.